In the level selection script, the parameters of CheckLevelLocked and LevelLockDisplay are both called "temp". They mean different things. One is a zero-based level index and the other is a count of unlocked levels. That makes the comments and the off-by-one arithmetic hard to follow and easy to get wrong. I want each parameter to have a name that says what it holds, with behaviour left exactly as it is.

CheckLevelLocked takes a zero-based level index. It loads only when that index is below unlockedLevels, stores it one-based as "level" (index + 1), and loads scene index + 2. LevelLockDisplay takes the number of unlocked levels and switches on every entry in Locks from that position to the end. Both parameters are named "temp". The comments then have to explain what temp means in each method, and a reader can easily mix up the index in one method with the count in the other. I'll rename them levelIndex and unlockedCount and reword the comments to match, leaving the comparisons, the +1 and +2 offsets and the loop bounds alone. Renaming the fields or changing the offsets would alter behaviour, and that is not the goal here.

These methods are probably wired to UI buttons in the scene with fixed integer arguments. A parameter rename doesn't break that binding, because the arguments are passed by position, but it is still worth checking that the inspector references survive. The same naming cleanup is happening elsewhere, for example CurrentTotalScreen becoming CurrentTotalScore. A test should confirm that index 0 with 3 unlocked sets "level" to 1 and loads scene 2, that index 3 loads nothing, and that LevelLockDisplay(3) activates Locks[3] onward.